When a tray line is opened for editing in the pallet fix screen, its inner count is replaced by the punnet type's default, or left blank. The editor should show the line's own recorded inner count, so re-adding the line does not silently change the data.

When a tray is loaded back into the editing fields, the code sets NewInnerCount from tray.InnerCount first and then calls PunnetTypes.MoveCurrentTo. The existing comment says that moving the punnet type raises PunnetTypes_CurrentChanged, and that handler sets NewInnerCount to the type's default or to empty. So the value we just loaded is always overwritten by whatever the punnet type implies. The fix is ordering: assign NewInnerCount after the punnet type has moved. I prefer this to suppressing the handler or adding a flag, because the handler's behaviour is still right when a user picks a type by hand.

Edge case: if no punnet type matches, the lookup is null and the selection clears. The handler probably still fires and blanks the count, and the later assignment restores the line's value. A test should load a tray whose inner count differs from its type's default and assert that NewInnerCount equals the tray's value afterwards.